Every line of a scene script looks up the player's Rigidbody2D before the command is even identified, even though only the landing-on-tile command uses it. Commands such as "play" that never touch the body should run without depending on that lookup.

At the top of the line handler, after splitting the words and computing the frame count, I call player.GetComponent<Rigidbody2D>() and keep the result in body. Only one branch uses it: the one that finds an active tile under the player's x position, zeroes the velocity and sends OnCollisionEnter2D. Every other command, including "play", which only calls GameManger._instance_Gamemanger.PlayButton(), still pays for the lookup and depends on player being a valid object. If player is not usable yet, probably before play starts or after a reload, commands that have nothing to do with physics would fail there.

I will remove the upfront local and fetch the Rigidbody2D inline, inside the tile != null block, right where the velocity is cleared. I am not caching it in a field because player may change between lines. Nothing else in the method refers to body. A test should check that a script starting with "play" runs without error when the player has no usable body. It should also check that the landing command still zeroes velocity when a tile is found, and does no lookup when no tile is found.